Dynamic text labels go wrong in several ways. Short strings, or the last few characters of a string, can lose characters once they pass through tag parsing. Any character followed by an "n", and any backslash, is also handled wrongly, not only the real "\n" newline pair. Inline colour tags like [FF0000FF] colour the wrong characters when shadow or outline is on. With maxChar wrapping, GetLineCount gets bigger each time a new text is set on the same label. Text, colours and line counts should be correct every time.

The size-tag and colour-tag scanners each put all of their per-character work under an outer check that counterIndex (i+4 for size, i+9 for colour) is inside charactersCount. Near the end of the string that check fails. The whole block is then skipped, and that probably includes the branch that advances currentIndex for an ordinary character, so the last few characters, or all of a short string, are dropped. I'll remove the outer guard and move the bounds test into the tag match itself, as counterIndex<charactersCount && textCharacters[i]=='[' && textCharacters[counterIndex]==']'. When no tag can fit, the code falls through to normal counting and does not skip everything.

The "last character" test is wrong in both scanners. It reads textCharacters[i]!='\\' && textCharacters[i+1]!='n', so it refuses to count any backslash and any character that comes before an 'n'. The intent is to skip only the two-character newline sequence, so the correct form is the negation of (c=='\\' && next=='n'). I'll fix both copies the same way.

For colours, the keys in textColors count from the first character of the visible text. But originalPosition keeps counting through the shadow and outline passes that run before the main pass. So with those effects on, the key comparison is off by the number of glyphs those passes already drew. I'll record originalPosition as mainPassStart just before the main foreach and compare originalPosition-mainPassStart against each key. The other option is to reset originalPosition, but it probably also indexes into the mesh, so an offset is less risky. The shadow and outline passes themselves still need a look to confirm they ignore the keys. In the maxChar branch, lineCount is never reset, so it keeps growing across calls. Setting it to 1 at the start of that branch fixes this.

Tests should check that long, short and "\\n" texts come back unchanged from Text. They should check that "[FF0000FF]Win[FFFFFFFF]!" turns the third glyph red and the fourth white, including across a "\\n". They should check the same colours at the main-pass offset when shadow and outline are both on. Finally, with maxChar 3, "abcd" followed by "efgh" should give the same line count, 2, both times.